The shared UI application handle can't be assigned by add-in code once it has connected to the SAP Business One client. Code that wants the client's active form also fails when no form is open, or when only the DI API is running without a client. It should get an empty result instead.

Today `SBOapp` is a Shared ReadOnly auto-property. In VB that means only the class's own shared initialisation can assign it, so the add-in code that obtains the `SAPbouiCOM.Application` has no way to store it there. `_SBOcomp` has a private backing field because setting the company also sets `IsB1HVersion`. The UI application needs no such side effect, so making it a plain read-write auto-property is enough.

Reading `SBOapp.Forms.ActiveForm` throws when `SBOapp` is Nothing, as in a DI-only run. It probably also throws a COM error when the client has no active form. I'll wrap that access in a read-only property that returns Nothing on any exception, so callers test for Nothing instead of writing their own Try blocks. The cost is that the catch-all also hides unexpected errors. Existing callers that wrap `ActiveForm` themselves still need a look. Tests should check that the property returns Nothing with no client and returns the form when one is active.